The editor workspace partial that handles connection lines and paste no longer builds. The shared libraries have been renamed from PrinoMex to SiMon, and several editor APIs it calls now have different shapes: the search grid parameters, the path mode and algorithm names, snapping, paste positions and the refresh message. Its field and property declarations also probably clash with the other EditorWorkspace partials. I want this file brought in line with the SiMon libraries and the current editor APIs so the workspace compiles again. Line creation, pathfinding and paste should keep working as before.

Right now this part of EditorWorkspace imports PrinoMex_Classes, PrinoMex_Common and PrinoMex.Simulation, and its OneOf aliases wrap PrinoMex_Common.ReturnValues.ErrorData. Those assemblies are now SiMon_Classes and SiMon_Common. So every using directive and every alias has to point at the SiMon namespaces, and the fully qualified ErrorData inside OneOfError, OneOfMessageError, OneOfMessageSuccess and OneOfPathFindingResult has to be rewritten as well. A number of other usings are dead at this point: Bootstrapping, Selection actions, Menus, Elements, Messages.Arguments, and the static imports of the constants classes. I am dropping them instead of renaming them. If something still depends on one of them, the compiler will point it out.

This file also declares a block of state: the clipboard fields, _LineDictionary, _CurrentlySelectedItems, _EditorItemLines, History, CurrentMode, UseSmartLines, PathMode and PathFindingFacade. The other EditorWorkspace partial declares _LineDictionary, History and UseSmartLines too, and I am removing them from there at the same time. Because this is a partial class, each member has to be declared exactly once. The plan is to keep all of them in one place and out of these two files. The methods here still use _SelectionCopyLocation, PathMode, CurrentMode and the line dictionaries, so I still need to check that every one of them stays declared somewhere once the dust settles.

The call sites have to match the current signatures. GetSearchGrid now takes drawRaster and update in place of flitBlockingGrid and updateBlockingGridInCurrentCache. Both calls pass false, so the intent does not change. PathMode.AStar becomes PathMode.PathFinding_AStar8D, and it maps to PathFindingAlgorithm.AStar8D, which is also the default branch. HierarchicalPathFinding keeps mapping to GeneralPath. In the paste path, GetSnappingPoint gets an explicit (Point?)null, which is probably there to pick the right overload. The item position goes into EditorItemAndPosition as a SiMon_Common.Models.Point2D built from the WPF Point through ToTuple. SendRefreshDatakonfigInputsMessage now takes explicit arguments (Guid.Empty, false, null, true). What those four arguments mean still needs a look, so I can confirm that a paste still triggers a full refresh the way the old parameterless call did.

Two pieces of behaviour are simplified. CreateSegmentedStraightLine used to mark the line as dependent when the workspace was in FlipFlopMode or ClockMode. It now builds a plain StraightSegmentedEditorLine. AddMultipleLinesForPathFinding used to pass ignoreControlClearance: true to AddConnection and now uses its default. I am matching the APIs as they stand rather than keeping compatibility shims, because the simplest way to build against the renamed libraries is to call what exists. Still, I want to check how AddConnection treats control clearance by default during a batch, because the old comment said the search grid was built only once for the whole batch.

Edge cases to watch: the conversion to Point2D has to keep fractional coordinates, since paste positions come from snapping and offsets. The switch default has to stay AStar8D so that NoPathFinding or any unexpected mode still resolves to a valid algorithm when this method is reached. The cut path has to keep SelectAfterAdd false for cut operations.

For tests, I want a paste to place items at the same positions as before the move to Point2D. A connection created under each PathMode should resolve to the expected algorithm. A straight connection should still be drawn between the relative positions of the two IO elements. A batch of path-finding connections should end up with every connection in the line dictionary and the cache when addToCache is true. And after a paste, the refresh message should still be sent once with the toast count equal to the number of selected items.